Insert_Data_In_RptInvoiceNew copies invoice rows into the report invoice table, but it has two problems. When any row fails, for example when a NULL numeric column makes a conversion throw, the method returns -1 and leaves the data reader open. The reader stays open on that error path. Each saved row also reuses one shared rpt_invoice object, so values from earlier rows can carry into later ones. Each saved row should hold only its own data, and the reader should be released on both the success path and the failure path.

Right now the method declares the MySqlDataReader inside the try block, just before ExecuteReader. It is closed only after the while loop finishes. If something throws partway through, such as Convert.ToInt64 on an empty string from a NULL column, control jumps to the catch block. There the reader is out of scope and is never closed, so the connection keeps an open reader. The loop also fills and saves the same c instance on every Read. Any field that one row sets and a later row does not set is carried forward, and if Save depends on object identity the rows may also interfere with each other.

I will move the oReader declaration above the try and set it to null, so the catch block can reach it. In catch I will close the reader only when it is non-null and not already closed. That covers a failure before ExecuteReader returns as well as a failure after a normal close. A finally block or a using block would be cleaner. But the success path already closes the reader at a fixed point before any later work in the method, and I prefer a small, contained change. Inside the loop I will create a new rpt_invoice at the start of each iteration. I should check that c is declared and first assigned earlier in the method, and whether other fields are set on it before the loop that would now be lost. A test should pin down two things: after a row with a NULL numeric column, the method returns -1 and the reader is closed; and two rows with different optional fields are each saved with only their own values.